Three related bugs in the quiz-creation screen. When the question-count slider panel opens, the quiz keeps the count picked earlier with the chapter buttons rather than the value the slider shows. The maximum label only fills in when more than 20 questions are available. The loading bar looks full after a few seconds, well before loading ends. The count used should match what is on screen, and the bar should track the real wait.

When the panel switches from the count buttons to the slider, `panel_Slider` is turned on but `quizz.NbreQuestion_Quiz` still holds whatever the chapter buttons set, say 10. The slider's displayed value (for example 5) only reaches the quiz once its change handler fires. So validation checks the stale count against the chapter's available questions. The fix is to copy `(int)slider_nbr_Q.value` into the quiz as the slider panel appears, so the shown number and the stored one agree even if the user never moves the slider. In the slider handler, `Q_Max` is filled only when `NbrQuestionDisponible > 20`. Smaller chapters get no max text, so I'll fill it whenever the count is non-zero.

The loading animation lerps `slider.size` toward 30 over 120 seconds. The Scrollbar keeps size within 0–1, so the bar looks full after about 4 seconds. Lerping to 1.0 fills it over the whole timeout. A test should pick 10 with a chapter button, switch to the slider panel, and confirm validation uses the slider's 5 for a six-question chapter.